Building the RemoteServiceClient project gives a series of compiler warnings about unused variables. Many catch blocks declare an exception variable named exc and never read it, mostly the ones that catch System.ServiceModel.CommunicationException and, in the GetRecords path, TimeoutException. These warnings clutter the build output and make real warnings harder to notice. The wanted outcome is a clean build with no unused-variable warnings in these handlers. Runtime behaviour must not change: the same exceptions are caught, the server is re-initialised, and the call is retried exactly as it is today.

Each remote call in this client wraps the COM call in a try block with several catch clauses. The first catch shown converts the exception into a COMException using exc.Message, so it needs its variable. The CommunicationException handlers work differently. In the ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams and RowRequest paths, and in the handler near the end that casts pDataIN to Object[], they call InicializaServer() and then retry the same com.AS_ call. None of them reads exc. The TimeoutException handler in the GetRecords path follows the same pattern. The compiler warns on every one of these unused variables.

The fix is to drop the identifier and keep only the exception type, catch (System.ServiceModel.CommunicationException) and catch (TimeoutException). I considered two other routes. One is suppressing the warning with a pragma. The other is logging exc so the variable gets used. Suppressing hides the symptom and would also hide future real cases. Logging adds behaviour that nobody asked for. Removing the name says exactly what the handlers do: they care about the type, not the instance. I'll keep the name on the handlers that do read exc.Message, because those still use it.

Catch order and exception filtering are decided by the type alone, so the same exceptions still land in the same handlers. The retry logic, including setting Params to an empty string in the GetRecords path, stays as it is. Nothing outside this file needs to change. I should check the rest of the file for any other catch that declares a variable it never uses, since the goal is a warning-free build. No new behavioural test is needed beyond confirming that the build produces no unused-variable warnings. Existing tests that force a communication failure should still show one server re-initialisation followed by a retried call.